The test suite lacks coverage for a generic cell group receiving an array of items. Calling UpdateContent on a FancyCellGroup with a reference array should reach the native UpdateContent on the correct generic class, with the array's native pointer as its argument. Without a test, a regression here could go unnoticed.

Nearby tests build managed wrappers over native objects and then check what reaches the native side through LastCall. One of them checks that an iterator's ClassName and Instance are correct. Nothing yet covers a generic type with two type arguments whose method takes an Il2CppReferenceArray. That case can go wrong in two ways: the class name may not be formatted with its full generic arguments, or the array may be passed as something other than its native pointer. I am adding test 044 for it. It creates a FancyCellGroup<FancyScrollRectContext, FancyScrollRectContext> from NativeRuntime.NewObject, using the class pointer in Il2CppClassPointerStore, and passes it a two-element reference array.

The test should pin down two things. First, the exact ClassName string: the generic name with the backtick arity and both type arguments fully qualified, in angle brackets and separated by a comma with no space. Second, that Arguments holds exactly one element, items.Pointer. I look the call up by the "FancyCellGroup`2.UpdateContent" key. The supporting binding for FancyCellGroup probably needs adding or checking in other files.